In the RxP and TxP data-type combo boxes, choosing a type that does not fit the packet is refused, and the box is put back to its previous type. But putting it back counts as a new pick: the box still has focus, so the change handler runs a second time and redoes its length bookkeeping for the old type. The packet layout can then end up different from before the refused pick. A refused pick should leave the box, the data control lengths and the packet layout exactly as they were, for every data-type box on both pages.

Each RxP data-type handler, RxP_D2_CBox_SelectedIndexChanged and RxP_D3_CBox_SelectedIndexChanged here, starts by returning when its box is not focused. That check is meant to ignore index changes made from code. Inside, every branch checks whether the new type fits. If it does not, the branch sets SameType to false, copies BackupDataControlLen back into RxPDataControlLen[DataControlLenIdx], and assigns BackupRxPDataTypeIdx[DataControlLenIdx] to the box's SelectedIndex.

That assignment is the problem. A different SelectedIndex raises SelectedIndexChanged again, and the user's click has left the box focused, so the focus guard lets the call through. The restored type then goes through the handler as a fresh selection, and the length bookkeeping runs over data the refusal path has only partly rolled back. The comment on the D4 handler states this plainly. The same pattern probably appears in every branch of D1 through D4 and in the TxP ChangeTxPDataType path.

Other ways to fix this are possible. I could detach the handler with -= around the assignment and reattach it afterwards, but that has to be written out at every site and names a different handler each time. I could skip the body when the new index equals the backup index, but a user can legitimately pick that same type, so that test cannot tell a restore from a real pick. Focus is already the guard and it does not work here. I choose a single form-level flag, RestoringDataType, plus one helper, RestoreDataType(box, index). The helper sets the flag, assigns the index and clears the flag. Every data-type handler, RxP and TxP, also returns early while the flag is set. Then every refusal site becomes one uniform call, and the guard sits next to the focus check the handlers already have.

Inside the helper, the flag should be cleared in a finally block. If something throws during the assignment, a flag left set would make every later pick be ignored without any sign. When the backup index already equals the current index, no event fires at all, and the helper is harmless. Only the box being restored raises the event, and the flag lasts only for that one assignment, so it has no effect on other boxes. In the RxP handlers the guard goes into the existing early return with an OR. In the RxP_D1 and RxP_D4 handlers, which are written as "if focused then do the work", it becomes an AND with the flag false. The TxP_D2 and TxP_D3 handlers get the same AND check.

The change has to reach every site that restores a type: all seven branches of D2, all seven of D3, and the matching branches of D1, D4 and ChangeTxPDataType. I will search for direct assignments of BackupRxPDataTypeIdx and BackupTxPDataTypeIdx to SelectedIndex, so that none is missed. Any other data-type handlers that restore a type this way still need a look. The flag and the helper belong on the form class that all these partial files share.

A test should pick a type that cannot fit, for each box on both pages. It should then check three things. The box shows the backup index. The data control length for that field equals the backup value. The lengths and layout of the neighbouring fields did not change. It should also check that the handler's body runs only once for the refused pick, and that a pick which does fit is still applied normally, so the guard does not block real selections.